On the sale screen, the gross weight window (key Y) does not store the product's gross weight correctly in the back office: the weighed value goes out as text rather than as a number. Its picture area also stays blank until the product's picture is found. Gross weight should be saved as a proper decimal, and the window should show its barcode animation while it waits for the picture.

Right now frmAlterarPeso builds the Produto update from a Recordset where PesoBruto is added straight from txtPesoBruto.Text with type TP.Texto. The value probably reaches the UPDATE as a quoted string in the local decimal format. A numeric column may then reject it, or store the wrong value. I will convert the field with CDec and add it as TP.Padrao, so the Recordset writes it as a number the way its other numeric fields are written. CDec uses the current culture, which matches how the operator types the weight. I need to check that empty or non-numeric text is blocked before saving, because CDec throws on it. A test should press Y, enter a weight with a decimal part, and confirm that the back office Produto.PesoBruto reads back as that decimal.

For the picture, I will hook pbImagem's Paint event in the form's Load, next to IniciaBalanca and before the scale timer starts. The barcode animation then draws until ExibirImagemProduto puts the product's picture in place.